If a sound plays before the server's sound list has arrived, the fallback path used for that sound is cached under the faction key. When the list arrives later, installing it throws partway through because that key is already present, so the rest of the configuration never loads. Installing the list should succeed no matter which sounds played first. Separately, the invisible tower intro sound points at a malformed path that runs the folder name into the file name, so it needs correcting.

Right now GetSoundsFile, when it has no entry for a request, builds a default value and caches it with soundsCfgData.Add(request, defaultValue). That entry stays. Later, installSoundsConfiguration loops over the server's keys and calls soundsCfgData.Add(k.Key, array.Split(',')) for each one. Dictionary.Add throws on a duplicate key, so any key that was cached early aborts the install midway. Every later key is lost. The fix I want is for the install to overwrite with the indexer, soundsCfgData[k.Key] = ..., because the server's list is authoritative and should replace a cached default. I'll leave the caching in GetSoundsFile as it is. It only runs when the key is missing, so its Add can't collide, and keeping the default cached avoids rebuilding it on every call before the list arrives. A ContainsKey check that skips existing keys would be wrong, because it keeps the stale default instead of the server's value. I'll update the comments at both places so they describe the replacement behaviour.

While I'm here, the two methods that play the invisible tower intro build "Sound/SFX/BUILDINGS/PIRATEbuilding_invisible_tower_intro", which is missing a slash. I'll change it to ".../PIRATE/building_invisible_tower_intro". The test should play a sound such as Building_Wall before the list arrives, then run until a server key like UiOnClick_ninja appears. It should assert that installSoundsConfiguration raised no ArgumentException, and check that the entries for Building_Wall_pirate and Building_Trap_ninja hold the corrected path.